The helpers for checking outside text (bad characters, quoting, NFC, local-path checks) sit in a general-purpose holder and are called from CLI, queue exchange, FTP listing, shell menu and upload code. They should live with the importers that judge outside input, so these rules have one clear home every caller shares.

This CLI file resolves a local path with Path.GetFullPath. It then asks UntrustedText.LocalPathOk(full, 32000, false, true) whether the path may be used. If not, it returns null with the localized "yerel yol güvenli değil…" message. The same holder supplies IsBadChar, IsNfc and Quote to QueueExchange, the CLI's CleanRemote, FtpListGuard, ShellSendMenu and CompressedUpload. These are rules for text that comes from outside, such as session files, shared packages, queue files and server listings. The importers namespace is the natural place for them, so I am gathering them into ImportText under ObnoTra.Services.Importers.

I am not keeping a forwarding shim under the old name. Every caller switches to ImportText and adds the using. Only the class and namespace change. The arguments, the 32000 limit and the message text stay as they are. UntrustedText probably needs removing elsewhere, and any remaining references must be found so the build succeeds. Tests should call ImportText directly and check the same cases as before: a UNC path, a device path or an NTFS stream path is refused, and an ordinary full path is accepted.